Two matching problems in the pricing code give wrong results. Looking up an existing material row fails or throws when the material name or unit contains an apostrophe. When summing machinery cost for a quota's listed category codes, a code also matches any listed number that merely ends with its digits: "2" matches inside "12,". Both should match only exact values, so totals and lookups are correct.

MatchingGlj builds a DataView RowFilter string by dropping glj.Clmc and glj.Cldw straight between single quotes. A name like 5' pipe closes the literal early, so the filter either fails to parse or matches the wrong rows. The RowFilter syntax escapes a quote by doubling it, so I'll Replace("'", "''") on both values. I'll also coalesce them to an empty string, because a null would otherwise throw on Replace. Clbz and Cljg are interpolated unquoted and are probably numeric, so I leave them alone.

In the adjustment calculation, bi.Jxjx is a comma-separated list of category codes. The current code appends only a trailing comma and then tests Contains(zmlb + ","). That has no left boundary, so zmlb "2" hits "12,", and the wrong hjxf gets added to djj. Splitting into a set would work, but the least invasive fix is to wrap the list as "," + list + "," and search for "," + zmlb + ",". The existing Length > 0 guard keeps an empty list empty, so nothing matches there, same as before. The comment above it needs rewording to match. I assume the codes have no spaces around the commas; if they do, this still misses, and the data format is worth checking. Tests should cover a material name with an apostrophe, a null unit, and a quota whose list contains "12" but not "2", where a "2" row must not count toward djj. The first and last codes in the list must still match.